The rubber-band selection rectangle drawn while dragging with the mouse captured relies on min and absolute-value math that, inside the caDiy3D namespace, apparently does not reach the standard .NET math routines. The selection box should reliably build and size correctly for a drag in any direction.

During a captured mouse move, the code places axSelection at the smaller of start and pt on each axis and sizes it by the absolute differences, so the box is normalised whatever the drag direction. The calls are written as bare Math.Min and Math.Abs. Since this code lives in namespace caDiy3D, a bare Math probably resolves to something else the project defines with that name, not System.Math. That either breaks the build or binds to the wrong members. The intent is plainly the BCL routines.

I'll fully qualify the calls as System.Math. That is the smallest, most local fix. A using alias would affect the whole file, and renaming the project's own Math would reach into other code. Other bare Math uses in this file still need a look, since they would hit the same problem. A test should pin the example from the comment: start (200,300) with pt (150,350) gives location (150,300) and size (50,50). It should also check that pt equal to start gives a zero size.